Several main-window controls have names that don't match what they do. The button that opens the tags editor is called "browseButton", for example. That misleads anyone reading the code, and UI tests that find controls by name have to use the wrong names. Each control should be named after its function, such as "tagsButton" for the tags editor, with no change in behaviour.

This method decides whether the button that opens TagsForm is enabled. If the button is hidden, it returns. If the selected category text contains string 9026, it disables the button. Otherwise it enables the button as soon as one selected item's DliItemInfo has a ConvItem, and disables it if none does. All of that logic is fine; the only problem is that the field is called browseButton. So I keep every condition as it is and rename the field to tagsButton. I don't wrap it in an alias or property, because that would leave the misleading name in place.

The rename reaches beyond this method. I still need to check the designer declaration, the control's Name string, event wiring and any other references, because tests look the button up by the string "tagsButton". The same mix-up runs through the other controls: stopButton becomes downloadButton, actionButton becomes stopButton, grabButton becomes optionsButton, and the context-menu items change too. These renames have to land together, or names will clash. A test should select a failed link plus a video, assert that tagsButton is enabled, and check that clicking it opens TagsForm.